The TCP client base class has fields for a host, a port, a network stream, a receive thread and an exit flag. It also declares abstract hooks for handling received text and bytes, plus a disconnect callback. But nothing ever opens a connection, sends data, or reads from the socket. A subclass has no way to talk to a server. I want the class to connect, send bytes, close, and pass incoming data to its hooks. It should also report when the server drops the connection.

Today the class wraps a TcpClient and exposes Connected, which reflects the socket state as of the last I/O. It declares abstract ProcessText and, probably, ProcessBytes, along with fields such as _host4, _port4, ns, workerRevcThread, requestExit and the OnDisconnected callback. Nothing drives any of it, so the hooks are never called. I'll add a constructor taking host and port that creates the TcpClient. Connect will call tcpClient.Connect, grab the stream and start a background receive thread. Any SocketException from a failed connect is left to the caller. Send writes straight to the stream, and Close sets requestExit before closing the client.

The receive loop reads into a 4096-byte buffer and copies exactly count bytes into a fresh array. It hands that array to ProcessBytes, then hands ByteOperater.Byte2string of the same bytes to ProcessText. A zero-length read means the peer closed. I treat an IOException or ObjectDisposedException the same way, since Close disposing the stream under a blocked Read raises one of these. In both cases the thread exits, and OnDisconnected fires only when requestExit is false, so a deliberate Close stays silent. I use a dedicated background thread rather than async reads because the existing workerRevcThread field suggests that design. It also keeps the process from hanging on exit.

Chunking is one edge case: a text message split across reads reaches ProcessText in pieces, and subclasses must cope with that. Tests should check three things. Bytes sent by a local listener reach both hooks intact. The server closing the connection raises OnDisconnected once. A client-side Close raises nothing.